The Graphics object used to render the rounded-rect item into the back buffer bitmap has a meaningless name, `gr1`. That makes this drawing block harder to read and maintain next to other Graphics objects. It should get a descriptive name, and rendering must not change.

Inside a using block, the code creates a Graphics from m_BmpBackBuffer. It clears the bitmap to m_TransparentColorKey, turns on anti-aliasing through m_DrawingHelper, and calls FillRoundedRect into a rectangle one pixel smaller than destRect so the right and bottom border lines stay inside the bitmap. The local is called `gr1`. That name says nothing about what it draws on. It also hints at a numbered series and makes the reader wonder whether there is a gr2 somewhere. Calling it backBufferGr ties it to m_BmpBackBuffer, which it draws into.

This is a rename only. The variable is scoped to the using block, so only its declaration and its two uses inside that block change: the Clear call and the FillRoundedRect argument. The rectangle math, the color key, the smoothing mode and the fill direction all stay as they are. I should check that no other local in the enclosing method is already called backBufferGr. Beyond that, a test only needs to confirm that the rendered back buffer matches what it was before.